The data field parsing for the B protocol does not build when the project is compiled with an older C# language version. It should compile under that setting so the parsing code can be built alongside the new TCP transport, with parsing behaviour unchanged.

ParseDataFieldId and the defined-field branch both call SubArray with a named `start:` argument followed by a positional length argument. C# only accepts a named argument before positional ones from language version 7.2, and then only when the name matches its position. A compiler set to an older language version rejects both calls, so the build breaks. I could raise the project's LangVersion instead. However, that affects every file in the project and possibly other projects that share this source. Passing both arguments positionally is the smaller fix. It produces exactly the same call, because `start` is already the first parameter.

There is no runtime change. Byte 0 is still the field id, and the payload still starts at fieldIdAsString.Length and runs for the rest of rawData. The rest of the project probably still needs a scan for the same named-then-positional pattern. A test should confirm that the id is a single leading byte and that SetResponseData receives exactly the bytes after the id.